Dragging the axle on the picture box does not follow the pointer. The distance value snaps to the wrong tick. It tends to land one below where the axle is, because the position is counted from the top of the box and not from the start line, and partial moves are truncated. Dragging should set the value to the tick nearest the pointer, still clamped to the number box range.

Today pbAxle_MouseMove builds currentTickLocation from oldY and the pointer, either above or below. It integer-divides that by tickLocationY, so any partial tick is dropped. It then divides by tickLocationY again to get position, and stores position - 1 whenever position is above zero. None of this takes the startLine offset into account. The -1 looks like a rough correction for that offset, and combined with truncation it leaves the value off by a tick depending on where the pointer sits inside a tick. I want position to be the pointer's height below startLine, in absolute terms (oldY + e.Y - startLine.Y), rounded to the nearest tick by adding half a tickLocationY before the integer division. With the offset handled properly, the -1 goes away. The clamping to numericUpDownAxleDistance.Minimum and Maximum stays as it is. The "position > 0" branch then does the same as the final else. That is harmless, though it could be folded later.

The currentTickLocation computation is no longer used for position. I still need to check whether anything else reads it before deciding whether to keep it. A pointer more than half a tick above startLine gives a negative numerator, and integer division truncates toward zero there. That is acceptable because the minimum clamp catches it. A test should pin the documented example: startLine.Y 31, spacing 52, oldY 171 and e.Y 16 give 3, so the value stays 3. It should also check that points just either side of a half-tick boundary round to the neighbouring ticks, and that values past either end clamp to the limits.